The main developing routine does not fit the shared image-processing interfaces that the other main-process files use. The progress-percentage delegate it builds has the wrong shape. Its calls to the file-version, input-image, preparation, compose and output-size helpers pass arguments differently from how those helpers take them. The editImage calls use a developing-designation value the shared engine does not use. Shutter-speed lookup for multi-frame compose also depends on a macOS-only helper.

I want the routine to build and develop images correctly on both macOS and non-macOS targets, matching the shared interfaces.

Today the routine assumes a one-argument progress delegate, so it wraps param.progressBarCallBack in funcPtrPercentage directly. The related files that change alongside this one now build the delegate from a two-argument lambda, (iPercentage, objData), and forward only the percentage. I'll do the same for CallBackFunc. It is handed to composeImage and editImage, and a mismatched delegate shape would fail to compile. The objData argument is ignored. As far as I can see, progressBarCallBack only cares about the percentage.

The helper calls are the bulk of the work. checkX3FFileVersion, getInputImage, getPreparationRequestProcess, getOutputImageSize and the isOutputImageSetDLL argument of composeImage are all called with out here. The related files already call checkX3FFileVersion and getInputImage with ref, so these helpers probably take ref parameters now. I'll switch every call site in this routine, including the single-file branch and both multi-frame compose passes. Otherwise the two FOVi passes would disagree with the plain path.

The risk with ref is that the compiler requires each argument to be definitely assigned before the call, where out did not. isOutputImageSetDLL is initialised to false, and stAdjustmentParameters_2 is created with new just before its call. compose_parm.clsAdjustmentParameters gets a clone right before getInputImage, but the other compose_parm fields are not visibly assigned first. I still need to check that version, sensor, lensNumber, inputData, cpLensInfoEx, ImageOrigSize, workBuf, inputImageDataType, available_size, ImageAdjParam and stAdjustmentParameters all start with defined values. Where one does not, I'll give it a neutral default rather than restructure the flow.

Shutter speed during compose is read through m_mainProcess.getShutterSpeed. The first pass passes workBuf to it, and the second pass passes imageAdjParam_0.pCamfileData, as its comment says. That helper belongs to the macOS path. On other targets the value should come from the frame's own file data, so I'll split each site with a __MACOS__ conditional. macOS keeps its current arguments exactly. The other branch calls SetAdjustmentParametersFileIO.getShutterValueFloat on fileInfo.x3fDataList[frame_no]. I chose a conditional over a unified helper because the two passes deliberately use different sources on macOS, and I don't want to change that behaviour there.

The editImage calls in the FOVi and plain branches pass (uint)DevelopingDesignation.Original. The related files compare uiDevelopingDesignation against EDevelopingDesignation members, so this routine should use that enumeration too. I'll pass E_FURUREZO_DEVELOPMENT in both calls. I still need to confirm its numeric value is what the engine expects for a full develop here.

Tests should cover three things. On a non-macOS build, a multi-frame FOVi develop should pass the metadata shutter value of frame frame_no into composeImage, in both compose passes. The progress callback should still receive percentages during compose and edit. The two editImage calls should send the same designation value for FOVi and ordinary files. A single-file develop should also still report the output size and finish with a zero return, which shows the out-to-ref switch changed no values.